Several printing and layout helpers misbehave. Shortening a path can throw when the last path element is shorter than the space left for it. Scaled line drawings land in the wrong place because points are not scaled around the minimum corner. In one branch the height-based fit never sets a scale factor. Snapping to whole-number ratios can overshoot the available space in scale-down-only mode, and breaks for enlarging factors. Table printing can index past the column widths or alignments when a row has more cells than those lists. All of these should just work.

I start with the path shortener. When strLast is still empty, the code keeps the tail of the last path element, taking a substring that starts at last.Length + extraLength + strFirst.Length - maxLength and runs for maxLength - extraLength - strFirst.Length characters. That is simply "the last N characters", with N being the room left. If N is bigger than the element, the start goes negative and Substring throws, even though the whole element would fit. I'll compute keep as the smaller of last.Length and that room, then take the last keep characters. That reads more clearly than the old start offset and covers the short-element case.

The point mapping in the scaled line segments and the scaled line pairs is wrong in sign. It computes (p + min) * s - min. Scaling around the minimum corner should be (p - min) * s + min, so the corner stays fixed and everything else moves toward it. The old comment even works its example with the wrong formula. Both properties need the same correction for X and Y, keys and values alike, and the comment example should become min -10, s 0.5, X 20 giving 30 * 0.5 - 10 = 5.

In the scale-factor calculation, the branch that fits by width has an inner if/else, but its enclosing if has no else. So the case that should fit by height leaves mScaleFactor with whatever it held before. I'll add the missing else that sets it to height / Height, which mirrors the width case.

The whole-number rounding is the subtle part. With scaleDownOnly, the code floors 1/s. For s = 0.3 that gives 1/3, which is larger than 0.3, so the drawing grows past the space the factor was chosen to fit. Ceiling gives 1/4, which stays inside, and that is the point of scaling down only. The non-scaleDownOnly path keeps Math.Round with its round-half-to-even behaviour, and the comment should say so. Enlarging factors are broken either way. When s is above 1, 1/s is below 1, and both Floor and Round can return 0, so dividing gives infinity. I'll check for factor < 1 first and floor mScaleFactor itself to an n:1 ratio, so 2.5 becomes 2. The guard skips exactly 1, and s between 1 and 2 floors to 1, which is acceptable.

In table printing, the x position of cell i adds up colWidths[j] for every j below i. If a row has more cells than there are widths, this indexes out of range. I'll skip widths that don't exist. The alignment lookup checks only that mTableColumnAlignments is non-empty before it probably indexes it by i. Changing that to Count > i makes the lookup fall back to the default alignment for extra columns instead of throwing. Whether other places index colWidths by i still needs a look.

Tests should pin down several cases. Path shortening with a last element shorter than the remaining room should return the whole element. A scaled point should match the formula example, with the minimum corner mapping to itself. The height-fit branch should produce height / Height. With scaleDownOnly, 0.3 should snap to 0.25. Round mode should turn a factor of 0.4 (1/2.5) into 0.5, and an enlarging factor of 2.5 should become 2. A table row with more cells than widths or alignments should print without throwing.